Calls from the default-folder execution client, such as GetMyDefaultFolderID, SetAccountDefaultFolder and ClearGroupDefaultFolder, are sent with only the service URL filled in. The binding chosen for that endpoint is never passed along. When an endpoint needs a binding other than whatever the call helper uses by default, these calls can fail or behave differently from the rest of the client. Every default-folder and home-folder call should go out with the same binding the caller resolved for its endpoint, so that behaviour matches the other service clients being fixed the same way.

Each method in this execution class follows the same pattern. It reports the call to ClientsProfiler.CallingApi(apiCallId) and creates a new WCFCallInfo. It sets ServiceUrl to url and MethodName to the operation name as a string. For operations that return a value, it also sets ReturnType: string for the folder-id lookups and the view-data type for GetMyDefaultFolderViewData. It then builds a list of WCFCallParameterInfo entries, starting with userContext typed as AbstractUserContext, and passes all of this to the call helper. Nothing in that description says which binding to use. Only the address reaches the helper.

A binding value is already in scope next to url in each of these methods. That is probably where the endpoint's transport and related settings were resolved, and it is currently dropped. The helper therefore probably builds the channel from a default binding that has nothing to do with the endpoint. That works while the default happens to fit. It breaks, or quietly differs, as soon as an endpoint is configured differently. The same gap exists in the other service clients changing alongside this one, including PortalLock, PopularEntities, Hints, the flow design service and the APIService callers. Each of those has its own local variable name for the binding, such as actualBinding, usedBinding, finalBinding, b and currentBinding.

My fix is to set the call info's Binding from the local binding at each construction site, directly after ServiceUrl, so the two endpoint settings are assigned together. I considered two alternatives. One is to have the helper look the binding up again from the URL. The other is to add a small factory that takes the url and binding and returns a ready WCFCallInfo. The lookup would repeat resolution work that the caller has already done, and it could choose a different binding than the caller intended. The factory would be neater, but every call site across all these files would have to be reshaped. Assigning the property in place matches how the rest of each method is already written and keeps the change mechanical and easy to review.

There are twelve operations here, and every one needs the assignment, including those that return nothing. SetMyDefaultFolder, the Set*DefaultFolder group and the Clear*DefaultFolder group all send a request even though their result is ignored, so a wrong binding affects them just as much. If binding can be null on some path, I still need to check what the helper does with a null Binding. Ideally it falls back to its previous behaviour rather than throwing. In the Hints client the call info is rebuilt on every retry attempt, so setting the binding at construction covers retries there as well. I should check whether any caller in this file reuses a call info across attempts.

I have to apply the same one-line assignment in the other service clients named above, and in any remaining call sites elsewhere that construct a WCFCallInfo. A project-wide search for places that set ServiceUrl without setting Binding should find the stragglers. If WCFCallInfo does not yet expose a Binding property, I need to add it, and the helper needs to start honouring it. That work still needs a look on the helper side.

A test should replace the call helper with a fake that records the WCFCallInfo it receives. For each of the twelve methods, the test should assert that Binding is the same instance the method resolved and that ServiceUrl and MethodName are unchanged. It should also check that return handling still works as before: string ids come back as-is, a null response stays null, and void operations still complete without a result.